Two things break the next round. A save that fails can leave the next round half done. A second "yes" pressed while a round is still running starts a competing round that shares its state. Each round should finish whole and save correctly. The example's "yes" word should also return only after its round has ended, so the saved file can be read right away.

Today `Example.Do` maps "yes" straight to `manager.yes()`. That call starts the `Transaction` coroutine and returns at once. A caller that reads the saved file next sees the old state. Once `GameManager` ignores a `yes()` while a round runs, this gap matters more. A later "yes" through `Do` could land mid-round and be silently dropped. So after calling `yes()`, `Do` has to keep stepping frames until nothing is pending. I'm relying on `MonoBehaviour.Frame()` returning true while coroutines still have work; I need to confirm that is its contract. An empty-bodied while loop on it is the simplest fit. I also update the summary to say "yes" waits for the round.

Edge cases need care. If `CreateTxt` throws, the round should still end. I need to check whether `Frame` then returns false or rethrows, since a rethrow would escape `Do`. Clearing the wrote flags and the running state before the write covers the next round either way. A test should do three things. It should first force a failed save by putting a directory at the save path. It should then show that the next round writes all six lines and fills DeviceC. Finally, it should call `yes()` and step a single frame, then call `Do(manager, "yes")`, and check that the pending round completes with the values from the first press.